Creating requisitions (commitments) from needs lists (RNs) is not supported by the data layer yet. To generate requisitions for a supplier, the screen needs every RN of the school and economic year that still has authorised lines for that supplier's products with no requisition attached, and for each RN only those lines. When it builds each requisition it also needs the RN's cabimento number and observations, starting from a single line. Without this, users cannot turn authorised RN lines into requisitions, and lines already covered by a requisition could be picked up twice.

The RN service can already load one RN with GetRelacaoNecessidades(idEscola, ano, rn, ...) and list its value lines through GetListaRelacaoNecessidadesValoresContrato(rn, apenasContrato), which returns items whose RNValor is a DTORelacaoNecessidadesValor. Nothing answers the supplier-centred question the requisition screen asks. That question is which lines, across all RNs of a school and year, belong to products of supplier X, have Autorizacao_Aceite = 1, and still have FK_Requisicao = 0. The same gap applies when the screen holds only a line: nothing gets from that line to its parent RN's NumeroCabimento or Observacoes.

The filtering should happen in SQL. I would join RelacaoNecessidadesValores to RelacaoNecessidades and Produto, filter on escola, ano, p.FK_Fornecedor, authorisation and FK_Requisicao = 0, and fetch only the pairs (RN key, line key), ordered by Numero_Relacao and then line key. I would then group by RN, load each RN with the existing GetRelacaoNecessidades, and load its full lines with the existing contract listing. Those lines get trimmed to the ids from the query with a HashSet. This reuses the established DTO mapping and avoids writing a second mapper for DTORelacaoNecessidadesValor. The cost is one RN load and one line load per RN. That seems fine for a school-year's worth of RNs. The apenasContrato flag passes false so lines off contract are not lost. The result is a Dictionary keyed by DTORelacaoNecessidades. DTO equality is probably reference equality, so callers should iterate the dictionary and not look keys up. Insertion order follows the grouping over the ordered rows, so RNs come out in Numero_Relacao order.

For the per-line helpers, GetNumeroCabimentoPorLinhaProduto wraps NumeroCabimento in COALESCE(MAX(...), 0). A missing line or null cabimento then yields 0 rather than a null that Convert would choke on. GetObservacoesPorLinhaProduto returns the raw value cast to string. It probably gives null for a missing line or for null observations, though that depends on what DB.Valor returns for NULL, so I still need to check it. The caller has to handle null. The idEscola and ano passed to GetRelacaoNecessidades must match the filter, otherwise the RN lookup could miss.

Tests should cover several cases. A line with FK_Requisicao already set must be excluded. So must an unauthorised line and a line of another supplier's product. An RN with no qualifying lines must not appear at all. An RN whose lines mix suppliers must keep only the matching lines. The cabimento helper must return 0 for an unknown line, and the observations helper must return null when the RN has none.